Linear-space answers that are supposed to be filled in automatically from facings are not being picked up reliably. The code identifies the "initialized from facings" linear-space question using a value from a static-column enum rather than the question-initialization type. The wanted outcome is that every place that recognizes a facings-based linear-space question uses the same correct initialization value, so automatic answers are produced for the right question.

In this class, three places decide whether a linear-space question is the one initialized from facings. The first is the update that writes linear-space answers from facings, through its `@facingsInitializationType` parameter. The second is the query that loads the questions, through `@FacingsInitializationType`. The third is the loop that sets `linearSpaceQuestionId` when `questionType` is LinearSpace and `initType` matches. All three currently compare against `(int) MonitoringStaticColumnType.QuestionFacings`. That enum probably describes static columns, not how a question is initialized. If its integer does not match what is stored as the question's init type, the SQL filters and the in-memory check either miss the facings-based question or match the wrong one. Another monitoring file is also moving its `@brandHierarchyType` away from an inline enum cast, so I want one shared value here too.

I will read the value once from a `FacingsInitializationType` member and use it at all three sites. That is better than swapping in a different enum cast at each call, because the SQL parameters and the C# comparison must agree. If one drifts, the query can return a question that the loop then ignores. Other linear-space init types must still be skipped, as the existing comment says. A test should set up a monitoring with a facings question and two linear-space questions, only one initialized from facings. It should check that only that question receives the computed answer and is chosen as `linearSpaceQuestionId`.